The project is dropping its XLabs extension namespaces, and this cell file still imports XLabs.Forms.Extensions. Without that import it should still build, and its gesture and binding calls should resolve to the intended types and methods, with no ambiguity and no change in behaviour.

This file imports both Xamarin.Forms and TwinTechs.Gestures, and each defines a TapGestureRecognizer, so unqualified uses are ambiguous. The TwinTechs recogniser is probably the one this cell wants, so I'll pin it with a using alias at the top. That is better than qualifying every occurrence, and the file stays readable. Another file goes the other way and fully qualifies the Xamarin.Forms recogniser, so each file has to be checked for which one it really means.

The bare SetBinding(BackgroundColorProperty, "BackgroundColor") in InitializeCell probably bound to an overload brought in by the XLabs extensions import. With that import gone, the two-argument SetBinding most likely becomes the Xamarin.Forms extension method, and C# only finds extension methods through an explicit receiver. Writing this.SetBinding fixes that and keeps the same binding. A check should confirm the file compiles with the import removed and that the cell's background colour still follows BackgroundColor.